Several methods on OrderContrl use local variable names that say nothing about what they hold. There are single letters such as `a`, `x` and `v1`, a generic `vec` for a z depth, and strings like `storftposftwo` whose meaning is unclear. This makes the cliff-detection, hand and head lookup, Z-ordering and feeding code hard to follow and risky to edit. I'd like these locals to have names that describe their contents, such as the bottom point, the left or right hand, the head, the mouth and the z value. Runtime behaviour must stay exactly the same.

The cliff check computes the bottom point of the object's BoxCollider bounds and casts four 2D rays from it in the left, right, up and down directions. If all four rays hit the same collider, CliffOfGround is set. That point is stored in `position`, which is a misleading name on a component that also has `transform.position`. Further down, the bottom point measured against the hit object's transform is called `a`, and it is compared against the child positions `A` and `B`. Names that differ only by case are easy to misread in that distance comparison. The same code shape appears twice, once in the "Neptune" branch and once in the branch after it, so both places need the new name.

The hand and head getters look up the children "zuoshou", "youshou" and "tou". The first two are used for the left and right hand, as the method names GetLeftHand and GetRightHand show. The head getter reads "tou". The locals holding these children are named with odd strings whose meaning is unclear. Naming them leftHand, rightHand and head matches the methods that return them. In the food loop there is already a `head` for "tou", but the "box/zui" child sits in `x`, and that child is the one whose distance to this object is checked against 0.4f. Calling it `mouth` makes the intent of that check clear.

In SetOrderOfZ, `vec` is a float that ends up as the z coordinate of transform.position, so `z` is the honest name. SortingOrder(Vector2) only stores its result in `v1` and then returns it, so returning the expression directly loses nothing.

I am keeping this to renames, plus that one inlined return and one removed cast. I am not reworking the duplicated cliff branches or the rest of the logic. Merging the two nearly identical blocks is tempting, but it would mix a behaviour-sensitive refactor into a naming cleanup. That is better done separately with its own checks.

The one place that needs care is the cast. Today the bottom point is cast explicitly to Vector3 and then passed to Physics2D.Raycast, which takes a Vector2 origin. If GetBoundsBottomPoint returns a Vector3, dropping the cast changes nothing. If it returns a Vector2, the old code converted Vector2 to Vector3 and back to Vector2, which gives the same x and y values. Either way the ray origin is unchanged, though I'll confirm the return type when I make the edit. I also need to check that the new names don't shadow existing fields or locals in each scope. For example, `head` in GetHead is a new local inside a separate method, and `z` and `mouth` shouldn't collide with anything in their blocks. All of these are locals, so nothing outside these methods refers to them.

No behaviour should change, so the main test is that the project compiles and the existing paths act as before. In the "Neptune" scene, dragging an object onto a cliff should still snap it to the nearer of the two child points and set InCliff. Objects should still get the same z from SetOrderOfZ, including the early return when the computed value is below zero. Food placed near a character's mouth should still trigger only inside the 0.4f distance. The hand and head getters should still return negative infinity vectors when the child is missing.